In PvP battles, players cannot send emoticons to each other. The hand UI is getting an emoticon menu. In a multiplayer match a tapped emoticon has to go through the server so that both players see it, and the battle manager has no request for this yet.

The multiplayer battle manager already builds requests for other battle actions. Near the plunder selection code, each one creates a Request, fills in the sub-request and passes it to NetSingleton<PVPNetHandler_Clone>.instance.Send with a PacketType. There is nothing for emoticons. There is also no place where a chosen plunder card gets requested by its table number, so I'll add that alongside. The hand UI's click handler casts BattleController.instance.battleManager to MultiBattleManager. When the cast succeeds, it needs a public method that takes the emoticon table number and the index within that set.

I'll follow the existing send pattern with Request.EmoticonReq and PacketType.Emoticon, passing EmoticonTableNo and EmoticonIdx. The method will not show anything locally. The server echoes the emoticon to both players as an Emoticon packet, so showing it on send would make the sender see it twice. The receive path for that packet, and its routing into the hand's ReceiveEmoticon, still needs checking. The Request and PacketType definitions probably need their Emoticon and PlunderCard entries too. A test should pin down that a PvP click sends exactly one packet with the right table number and index, and shows nothing until the echo arrives.